The volume computation code in this data model compares values against the raw literal -9.99e+27 in several places to detect a "missing" value: the entered elevation, the vertical design offset, the grade lookup buffer, and boundary vertex heights. The sentinel is repeated by hand instead of coming from the project's shared definition of a missing double, so it is easy to mistype and could drift out of sync. These checks should use the project-wide missing-value definition, with no change in behaviour.

Right now this file writes -9.99e+27 inline wherever it means "no value". The report-building code uses it to skip the entered-elevation line when the volume type is VC_MEASURED_ELEVATION and to guard the design offset block under VC_MEASURED_DESIGN. dGrade is seeded with it before the TIN grade lookup, and the boundary check returns false as soon as any polyline vertex has a z equal to it. NLConstants.NL_MISSING_DOUBLE is the shared name for that sentinel, so I reference it in all four places. I am not adding a local constant or helper, because that would just be another copy of the value. The comparisons stay exact equality tests. That is right for a sentinel that gets assigned verbatim, as long as NL_MISSING_DOUBLE is exactly -9.99e+27. I still need to confirm that in its definition, because any difference would quietly change which values count as missing.

The comments near the design offset and vertex checks mention the literal. They still describe the behaviour accurately, so I leave them alone. The grade comment also still holds, since dGrade is only a ref buffer and its value is never read. Other files that use the literal probably get the same treatment, and NLConstants has to be reachable from this namespace. For tests, I want to pin down three things. A missing elevation or design offset leaves its report lines out. A zero offset still omits the design and base-surface lines, same as today. A boundary containing a missing-height vertex is still rejected.